When a beam's z-axis orientation vector is nearly parallel to the beam's x-axis, the code logs a warning saying the default orientation will be used, but it still applies the rotation derived from that vector. This leaves the beam oriented arbitrarily instead of defaulting as promised. Also, if no logger is supplied, the orientation code throws when it tries to report either the y-axis or z-axis parallel warning. The warning should match what happens, and orientation should work without a logger.

In the z-orientation branch, the code normalises ZOriList[segmentInd] into zOri. When the absolute dot product of localCoordSys[0] and zOri is greater than limitParallel, it logs that the vector is parallel to the beam axis and that the default orientation will be used. The comment above the check even says the correction is still applied afterwards. So it goes on to compute newAlpha1 and newAlpha2 as projections onto local z and y, and subtracts Math.Atan2(newAlpha2, newAlpha1) from alpha. For a vector almost along x, both projections are tiny, and the angle from them is driven by noise. The result is a near-random rotation that contradicts the message.

My fix is to make the alpha correction the else branch of the parallel check and to update the comment to say the correction is skipped. Alpha then stays as it was before this branch, which is what the warning describes. I considered dropping the message or changing its wording to fit the current behaviour, but the y-axis branch already handles this case by declining to use the vector. Matching that keeps the two branches consistent. In the same spot, I change logger.Add to logger?.Add in both warning calls so that a null logger leaves out the message instead of throwing. The zLength equal to 0.0 guard stays as it is.

A test should give a z vector nearly parallel to the beam axis and check two things: that alpha matches the default, and that a warning is logged. Another test should run with a null logger and confirm nothing throws. A non-parallel z vector should still rotate alpha exactly as before. I should probably also look at whether callers depend on the old angle when the vectors are nearly parallel.